When the save routine for a flow card fails partway through, the updates that already ran stay in the database while later ones never happen. The data for one flow card ends up half-written. The whole set of updates should either apply completely or not at all.

The save method opens sqlConnection1, reads FlowCardID from ViewState and runs a series of SqlCommand updates through cmd. These are spread across at least two try/catch blocks. Each catch alerts the user through JSUtil.Alert, closes the connection and returns, but every statement that ran before the failure is already final. That leaves the flow card records inconsistent. Rewriting the updates into one batched statement or a stored procedure would be a bigger change than needed, so I plan to keep the existing structure.

I'll begin a SqlTransaction right after the connection opens and assign it to cmd.Transaction, because SqlClient refuses to execute a command on a connection with a pending transaction unless the transaction is attached. Each catch rolls back before closing, and the normal path commits just before closing. Any other command objects used on this connection probably need the same transaction; I still need to check that. A test should force a failure in the second block and confirm that the first block's changes are gone.